Stopping the RetransmitStore does not shut down the retransmit consumers it was built with. Both the primary and the secondary service keep running after the store is stopped. The keep-alive check can also re-arm itself after a stop. Stopping the store should stop both consumers and leave nothing running, so that shutdown is clean.

Right now the store's Stop only stops m_checkAliveTimer and sets m_stop. The primary and secondary consumers it holds never get a Stop call, so whatever they own outlives the store. There is also a race in the timer's elapsed handler. It disables the timer, runs CheckIsAlive, and then sets Enabled back to true without condition. If Stop lands while CheckIsAlive is running, the timer comes back on. I'll make the handler re-enable only when m_stop is false, and have Stop call Stop on each consumer after a null check, since either one may be missing. Putting the calls in the store's own Stop keeps shutdown in one place, so callers don't have to track the consumers themselves.

For the test, I'll add a small IRetransmitConsumer stub that does nothing except record that Stop was called. I'll pass one as primary and one as secondary, call Start and then Stop on the store, and assert that both recorded the stop. That pins down that both consumers, not just the primary, are stopped.